Several service classes in the activity summary and transcript code carry unused using directives and hold LINQ query results in temporary variables that are returned straight away. I want this tidied so the files read cleanly and build without unused-import noise, with no change in behaviour.

In this file, the `NLog` and `PICalcService.Core.Interfaces` imports appear to be unused, so I'll drop them. The transactions method builds a deferred LINQ chain into `transcripts` and then returns it on the next line. That chain filters by `RunSet == modNo`, joins against `_reportBucketRepository.GetAll()` on `AppBuck`, and cross-joins with `modInfos`. Returning the expression directly gives the same deferred enumerable, and the same holds for the sibling services that use `res`, `result`, `_transcripts` and `model`. I'm not changing the duplication the comment describes, where one row comes back per matching period, because this is cleanup only.

Before removing each import, I should confirm nothing in that file still resolves through it, probably by building. The same applies to the `Core.Interfaces`, `Constants`, `Exceptions`, `Enums`, `Requests` and `Helpers` removals elsewhere. For `GetModInfos` I'm renaming `_modInfos` to `runs`, since a leading underscore suggests a field. A test should pin down that row counts and field values, including the duplicates, stay the same.